When an imported Excel file is missing required columns, the reader sometimes fails to notice. The header check only looks at the first column mapping that was not found. If that column happens to be one of the optional ones (for example flow_no in the PLUS购买记录 mapping), reading goes ahead even when a required column such as 会员ID is also missing. The import should report the first missing required column no matter where it sits in the mapping. Separately, opening a workbook leaves the file stream open afterwards, and that stream should be released.

The header check builds a list of optional captions in checkColumnCaption, such as card_no and oper_date. It then takes the first mapping in excelColumns whose Index is still below zero and tests only that one. If that mapping's caption is in the optional list, the condition fails and reading continues. Any later unmatched mapping is never looked at. So a sheet for PLUS购买记录 that lacks both the optional flow_no and the required 会员ID is accepted, because flow_no probably comes first in that mapping and hides the real gap.

The cause is the order of operations: the code picks a mapping first and filters it second. The fix is to put the optional test inside the Where predicate. The search then skips optional captions and lands on the first unmatched mapping that is required. The error message and the early return of null stay the same, so callers see the same shape of failure, just in cases they used to miss. I considered collecting every missing required caption into errMsgList. The existing tests expect a single error entry, though, so I keep reporting one caption.

Edge cases: when every unmatched mapping is optional, FirstOrDefault gives null and reading continues, which is the intended leniency. When nothing is unmatched, nothing changes. The new test should build a PLUS购买记录 sheet from the mapping's captions with flow_no and 会员ID removed. It should assert that Read returns null and that the single error names 会员ID. That pins down both halves: the optional column alone does not stop the read, and it no longer hides a missing required one.

In OpenExcel, the stream from OpenResource is never disposed, so the file probably stays locked after a load. I'll wrap it in a using block around the header sniffing, the extension fallbacks and the final throw. One thing still needs a look: HSSFWorkbook and XSSFWorkbook should read everything they need before the constructor returns. OPCPackage.Open in particular must not keep reading from the stream lazily once it is disposed. If it does, the XSSF branch would need to buffer the data first.